In the V2 register view, the access settings are never read from the role store. The view fetches the roles service and then ignores it. It builds a settings object that holds only the user, firm and subsystem used to ask, so the view does not work from the real rights. The check that offers a free-form appendix also compares the document's send state against the enum value in a mismatched type. The view should load the actual subsystem settings and compare send states consistently.

Today the getter that fills _AccessSettings runs when the cache is empty or when _IdOrg differs from the current firm. It obtains IManageRolesData through MELVILIAEnvironment.GetObject but never calls it. It creates a SubSystemSettingsCollection with an initializer keyed by SubSystemSettingsProperty (IDUSER, IDOrg, SUBSYS). The cached object therefore holds only the parameters of a request, not the settings the roles service would return. The fix is to pass those same three keys, as a Dictionary of property to object, into manageData.GetSubSystemSettings and cache the result. I will not patch the local collection further, because hand-building it can never reflect the stored rights. The rest of the getter, including the RTF options branch on IsCurrFirmJur, stays as it is. I still need to check how that later code behaves if GetSubSystemSettings returns null or an empty collection.

Near the appendix offer, di.SendStt is compared directly with ZvitInterface.DocSendStt._EntryType. SendStt is probably a plain integer, so I cast the enum constant to int rather than casting the property to the enum. That keeps the comparison in the property's own type and leaves the other uses of SendStt untouched. The condition otherwise stays the same: the document must not be in the trash and must be unsent, and the packet must have appendixes. A test should check three things. The access settings must equal what the roles service returns for the current user, firm and subsystem. They must be refetched after a firm switch. The appendix option must appear only for unsent documents outside the trash.